The generated Communication controller file in the management console starts with a long list of using directives. Many of them point at namespaces the file does not use, including Reporting controllers and models, paging contracts, ModelState, binders, nested, section and wrapper elements, action results, images, MVCModel and the top-level Controllers namespace. The clutter hides real dependencies, adds false coupling to areas like Reporting, and makes the generated code noisier to review. I want the directives trimmed to what the file needs, with behaviour unchanged and the build still clean.

The file sits in the AlneDex.ManagementConsole.Mvc.Communication.Controllers.Generated namespace. It imports a broad set of Fenlalio.CommonLibrary.MvcLib sub-namespaces and several AlneDex namespaces, apparently as a fixed template header, whether or not the body references them. Sibling generated controllers in AdvancedAdmin and Jobs carry the same kind of bloated header. I am cleaning those in the same pass so the generated code stays consistent.

My plan is to delete only the directives whose namespaces supply no type used in this file. I keep the ones the body probably relies on: MvcLib, Controllers, TreeModel, ViewElements, Elements, Expressions, MvcBase, Common, Helpers, the Communication controllers and models, and the ManagementConsole services and contracts. I am not rewriting or reorganising the header, because a smaller change is easier to verify.

The main risk is extension methods and types resolved only through a namespace I delete. Those would surface as compile errors, not silent changes in behaviour. A subtler risk is overload or name resolution shifting when a namespace disappears. I need to check that no ambiguous names, such as a type in both Reporting.Models and Communication.Models, were being resolved differently.

If this file is emitted by a code generator, the template probably also needs the same trimming. Otherwise regeneration will restore the unused imports, and I still need to check where the template lives. No new test is needed. The check is that the project compiles without errors, and that any existing tests covering Communication controller actions still pass unchanged.